When a serial print page's subset elements are loaded from the service, the result is cached in a different print definition whenever the definition index and the page index differ. The page then reloads every time and another definition gets the wrong subset. Loaded subsets should be cached on the page they belong to.

Right now, after CallGetPdfSubsetElements returns, the loaded subset is stored into selectedSerialPrintDefinition.PrintDefs[selectedDefIndex].Subsets[subIdx]. The request itself is keyed by selectedPageIndex, as the SubsetID string shows. So when selectedDefIndex is not selectedPageIndex, two things go wrong. The page being processed keeps its unloaded subset and the next call repeats the service round trip. Another definition's subset slot is overwritten with elements from a different page. If that definition has fewer subsets, the write might even go out of range.

The fix is to write into tmpSubset.Subsets[subIdx]. That is probably the print definition already picked for selectedPageIndex, and it is where lcTmpSubset came from. Using the object already in hand avoids indexing through PrintDefs again and keeps the cache aligned with the load key. I still need to confirm how tmpSubset is obtained above this block. A test should use a definition where the page index and definition index differ. It should check that the page's subset holds the loaded elements, that the other definition is untouched, and that a second call makes no service request.